Tapping a locked package in the package scene does nothing: the player stays put with no explanation and no way to unlock it. A locked package should open the unlock popup, showing its star count and price, let the player buy or close it, and still open levels when unlocked.

Today the package click handler in PackageSceneHandler asks UnlockPackagePopupHandler.IsAvailable(package). When that reports true, it just returns, so a locked package leaves the player on PackageScene with nothing on screen. The existing test only asserts that the scene stays PackageScene, which hides the dead end. I want that branch to open the unlock popup for the package, and to hand it the widget handler so the list can refresh after a purchase. I also need to fill in HandleOnClickUnlockButton. It should log and bail if no shop item is set. Otherwise it goes through StoreService, and only on success does it update package locking, refresh the widget and close the popup.

I am renaming the test and tightening it to cover the whole flow. Pressing package #2 from the main scene should leave us on PackageScene with "popups: UnlockPackagePopup", the star count at 2 and the price at $0.99. Pressing unlock in the test world should not complete a purchase, so the popup stays and Toddler is still locked. This also covers the failure branch. Closing should leave the popups list empty. After that, package #1 should still reach LevelScene, so the unlocked path stays pinned.